Many components gate their behaviour by comparing MelsavelBattlePhase.Current against a bare literal 1 to mean "the battle is running". The meaning of that number is unclear at each call site. Readers and maintainers need these checks to say that they are about the battle phase.

Right now ShouldExit ends the possession session whenever MelsavelBattlePhase.Current != 1, along with the other conditions. The same raw 1 appears in the time-speed release, wreck creation, the freeze logic, WW1 round firing and lifetime, tank driving and holding, target scanning, and the Bf109 visual loop. Nothing ties the number to the phase it stands for. The comments keep explaining "phase 1". If a maintainer mistypes one copy, or the phase numbering ever shifts, some of these checks will silently disagree with the rest.

I will compare against a named phase value on MelsavelBattlePhase everywhere, instead of writing a local constant or helper in each file. One name keeps every gate in sync. It has to equal what 1 meant before, so behaviour should not change. I still need to check MelsavelBattlePhase itself for that definition and its type, and sweep the remaining files for leftover literal comparisons. A test should confirm that ShouldExit returns true outside the battle phase and false inside it when everything else is valid.